In the STD document search and review page, several local variables carry names that don't match what they hold. The value read from the internal document number box is named as a generic document number. The external document number sits in a variable named as if it were the internal one. In the review loop, the second field of each selected item is called a user even though it is used as the request description. This makes the code easy to misread and risky to edit. The names should say what each value really is, and behaviour should stay exactly as it is now.

Today the search code reads txtNroDocInterno.Text into strnumerodoc and txtNroDocExterno.Text into strdocinterno. It then passes them, in that order, to objTramite.NumReg and objTramite.ListarBusqueda. The order of the values is correct: internal first, then external. But anyone reading strdocinterno right after the position for "numero doc" would think the internal number is being sent twice, or that the arguments are swapped. In the review loop, each selected item is split on '|'. Index 1 goes into strUsuario, which is then passed to objDocArchivoBL.RevisarDocSTD and assigned to objSolicitud.Descripcion. Since it ends up as a description, it is probably the asunto (subject), not a user.

I will rename the locals so they match their sources. The internal-number box goes into strdocinterno, the external one into strdocexterno, and the second split field becomes strAsunto. I could also reorder or rename the parameters in the business layer. That would reach into other classes and add risk for no gain. Keeping the call argument order unchanged means the same values land in the same positions, so the behaviour stays identical. The same cleanup is happening in other forms too, such as idTramite/asunto in DocumentoTramite_Form and deudor in ExpedientesGLC_Form, so this fits a wider naming pass.

The main trap is reusing the name strdocinterno. It already exists and holds the external value, so every use has to be updated at once. A partial edit would compile and quietly swap the two document numbers. I need to check both the NumReg call and the ListarBusqueda call in the paging method. Each should now receive strdocinterno then strdocexterno in the positions that used to hold strnumerodoc then strdocinterno. For strAsunto, all three uses need the new name: the split, the RevisarDocSTD call, and Descripcion. I should also check that nothing else in the method still refers to strUsuario.

Testing should confirm that nothing changes in behaviour. Searching by only the internal number and by only the external number should return the same results and total page count as before. Reviewing selected documents should still record the same subject text in the request description and in the RevisarDocSTD call.